The control definition panel types still take the PanelCommon XML namespace from the general XmlSerializationConstants holder. The namespace should come from one PanelCommon-owned definition, so the binding attributes and XML element names stay consistent and the old constant can eventually be retired.

Right now ControlDefinitionPanelWebServerEnvoyServiceFactory binds to the "ControlDefinition" model type through BindsToModelDefinitionType, and it passes XmlSerializationConstants.PanelCommonXmlNamespace for the namespace. ControlDefinitionPanelModel uses the same constant in its XmlParserFactoryMethod and in XmlElementName. I want the namespace string to be defined once, on PanelCommonNamespace.NamespaceName, and have every use point there. The factory attribute has to change together with the model. If the envoy service binds under one namespace and the model serializes under another, the service probably fails to attach to loaded ControlDefinition documents, and it fails silently.

I'm keeping this to a swap of the constant reference and leaving the binding logic alone. I still need to search for other uses of XmlSerializationConstants.PanelCommonXmlNamespace, and I need to confirm that PanelCommonNamespace.NamespaceName has exactly the same string value, so that existing documents keep parsing. A good test loads a saved ControlDefinition file and checks two things: the model round-trips with the same XName, and this envoy service is created for it.